The prompts that offer a default length or angle call the unit formatting helpers with names the units library no longer knows. These are the millimetre and degree unit names and the trailing-zero suppression values. Because of this, the project does not build against the current library. The three default-value formatting calls should use the library's current names, so the module compiles again and prompts keep showing defaults such as "12.5" without padded trailing zeros.

In three places a default value is turned into text for a prompt. Two of them go through UnitUtils.Lin2Str with millimetres in and out, decimal mode and two digits. The third goes through UnitUtils.Ang2Str with decimal degrees and two digits. Each call falls back to Util.ObjectToString(Math.Round(defaultValue, 2)) when formatting fails, and each is skipped when the value is near zero, where "0" is used instead. The calls still name Name.Millimeter, Name.Degree, LinearSuppressZero.Trailing and AngularSuppressZero.Trailing. The units API now spells these Millimeters, Degrees and SuppTrail, the same plural style other modules are moving to (Meters, MeasureCategory.Linear and Areal). So the old names no longer resolve.

I could wrap the calls in a local helper or cast numeric values, but the other modules simply rename to the library's members. A straight rename keeps the behaviour identical and keeps the code searchable. The meaning has to stay the same. Millimetres in both unit slots, trailing zeros suppressed, DisplayFormat.Short and the rounding fallback all stay untouched. I should search the rest of the project for any leftover singular unit names or Trailing values. A check worth having is that a default of 12.5 mm shows as "12.5" and 45 degrees as "45". Another check is that a zero default still shows "0".